In three places, the block-insertion code looks up the same block name twice in a row. It first records whether the block is missing and then calls `Has` a second time to decide whether to go on. The duplicate check is redundant and could let the flag and the branch drift apart. Each place should do a single lookup, and the saved result should both drive the branch and report cancellation.

Each of the three routines opens the BlockTable for read in the current transaction. It sets `cancelled = !acBlkTbl.Has(BlockName)` and then immediately tests `acBlkTbl.Has(BlockName)` again before taking `acBlkTbl[BlockName]`. The second call gives the same answer as the first, because nothing between them touches the table. It is wasted work, though, and it invites someone to edit one condition without the other, so that `cancelled` says one thing while the code does another. I'll branch on `!cancelled` in all three places. That way the flag that is reported back and the path that is taken come from one lookup. I'm not reordering so that the lookup happens first and `cancelled` is derived from it, because the flag is already computed right there and reusing it keeps the change small.

Behaviour should not change. A missing block still leaves `cancelled` true and skips the body. A present block still fetches `blockId` and continues. I should check that no code between the assignment and the `if` changes `cancelled`, and that the three sites match. Tests should cover both cases: with the block present, insertion proceeds and `cancelled` stays false; with the block absent, nothing is inserted and `cancelled` is true.